The chart-launch, print-activation, selection-debounce and portfolio-wait code in this MarketView class is hard to read and maintain. Simple things like checking whether the grid has loaded, whether the right pane is visible, reading a checkbox, delaying, clamping a counter or writing a trace line all go through opaque holder and getter objects with unclear names. Reviewers cannot tell what each call does without chasing it elsewhere. I want these spots to say plainly what they do, while keeping the current behaviour exactly: the same tracing, debounce counting, pane refresh rule and printing activation sequence.

Right now every small operation in these methods is routed through a static helper whose name says nothing about its job. `SharedHolder1222` and `Holder34` write the entry and exit trace in `ChartLaunchAsync`. `InstanceHolder50` wrapped around `SeriesIndicatorGetter` produces `hasLoaded` from `DataPresenter`. `PaneVisibilityChecker` tests the right content pane. `SingletonHolder1023` is awaited on both sides of `ActiveWindowChecker`. `TaskDelayer`, `SingletonHolder024`, `SingletonHolder1224`, `CheckStateGetter` and `NullableBoolConverter` cover the delay, the clamp, the visibility check and the checkbox reads. The names are unclear, and the only way to know what they do is to trust their call sites. From those call sites they are probably thin wrappers over plain WPF and BCL members, and that is what I want to write directly.

I am mapping each one to the obvious member. The two trace calls become `Log.Trace`, which brings in `Utility.Logging`. The loaded flag becomes `DataPresenter.IsLoaded`, and the pane check becomes `RightContentPane.IsVisible`. The current item becomes `DataPresenter.ActiveDataItem`. The awaited yields become `Dispatcher.Yield()`, and the activation becomes `Window.GetWindow(DataPresenter)?.Activate()`. The delay becomes `Task.Delay(depth)`, the clamp becomes `Math.Max(0, selectionCount - 1)`, and the visibility guard becomes `IsVisible`. The checkbox reads become `IsChecked` followed by `GetValueOrDefault()`. The new WPF calls need `System.Windows` and `System.Windows.Threading`. I could keep the helpers and just rename them, but that still leaves an indirection per call and adds nothing, so inlining the framework calls is simpler.

Some behaviour is easy to break by accident, so I keep it deliberately. The `!hasLoaded & paneVisible` test keeps the non-short-circuit `&`, as the comment beside it says. `mainView != null` still guards the pane access. Entry and exit tracing stay paired because the exit call remains in the `finally`. The debounce still increments `selectionCount` before waiting and clamps at zero afterwards, so only the last selection in the window sees zero. The double yield around activation stays, with `isPrinting` set before it and the `finally` after it.

Some edge cases need a close look. `Window.GetWindow` can return null if the presenter is not hosted in a window yet, so I use the null-conditional call. Whether the old activation helper tolerated that is something I still need to check. A checkbox `IsChecked` can be null in three-state mode, and `GetValueOrDefault()` maps that to false. That probably matches what the converter did. `Task.Delay` is only reached when `depth > 0`, so a negative argument cannot happen here.

Beyond this file, once nothing references the old holder fields, they may become dead. I need to search the project before removing them, because other classes may still use them. I also need to confirm that `Log.Trace` has both a two-argument and a one-argument overload matching how entry and exit are logged.

Tests should pin down the debounce: three selections within the settle time should let only the last one proceed, and the counter should never go negative. With the checkboxes unchecked or indeterminate, `WaitForPortfolioAsync` should not launch charts. Printing should not throw when `DataPresenter` has no owning window. The exit trace should be written even when `ShowMarketPropertiesAsync` or the chart launch throws. The right pane should refresh only when the data had not loaded and the pane is visible.